Falling cards in the book reader never use the longest configured fall time. The configured maximum in fallTimes seems meant to be inclusive, but a card is never given that value. Cards should fall for any whole number of seconds from the minimum to the maximum, both ends included.

Right now the card spawn code picks its duration with UnityEngine.Random.Range(fallTimes[0], fallTimes[1]). Both arguments are ints, so this is the integer overload, and its upper bound is exclusive. The slowest configured speed never appears. If the two entries are equal, the call just returns that value, so a fixed fall time still works. The result feeds DOAnchorPosY as the tween duration with linear easing, so only the range of durations changes. The next-card interval logic right after it uses the float overload and needs no change.

I'll add one to the upper bound and keep the int overload. The alternative is switching to the float overload with fallTimes cast to float. That would make the range inclusive too, but it would bring in fractional durations and change the look of the fall, so I'm not doing it. A test should pin down that fallTime can equal fallTimes[1] and stays within [fallTimes[0], fallTimes[1]]. It should also check that equal bounds still give that single value.